When a user-level account such as qcuser signs in, the main toolbar enables checks the user was never granted; only Checks and Intake Check should be enabled. Screens' add, edit and delete rights must stop counting as menu access, so permissions mean what administrators assigned.

Today ePermissionType numbers MENU_ADD, MENU_EDIT and MENU_DELETE as 1, 2 and 3. But clsForms asks permission type 0 for a toolbar button and 1 for a menu item, and HasPermission denies when no row exists. A screen's add right is stored under the same MenuID title as its menu item, so a row for add rights at type 1 probably looks to clsForms like a grant of the menu item itself. That would explain items like Batch Checks or Trace AWB Report coming up enabled for qcuser. I will move the add, edit and delete types to 11, 12 and 13, clear of the types clsForms uses. SYSTEM_OPTION_ACCESS stays 4. I will also document the split in the enum's summary.

Before relying on this, I still need to check whether stored permission rows, seed data or the admin screen already hold 1–3 as add/edit/delete and need moving. The test should sign in as qcuser, show frmMain, and assert that Checks and Intake Check are enabled while Batch Checks and Trace AWB Report are not, with no unexpected dialogs.